The dependency-rule library's container bootstrap registers nothing. Because of that, the consistency check never reports a NAC group that has a logical address but no matching Fulleon sounder on a line. Such a misconfigured device should show up as a consistency-check finding. Users need to see it before the configuration goes to a panel.

Right now Bootstrap.RegisterServices in the MagicPanelDependency library is empty. Its comment says the rule classes are not yet part of the build. The misconfigured-device logical-address handler is now meant to be in the build, but it carries no RegisterAs attribute, so nothing puts it into the container. The ConsistencyCheckRunner probably collects every IConsistencyCheckHandler it can resolve, so an unregistered handler never runs. I'll register MisconfiguredDeviceLogicalAddressConsistencyCheckHandler against IConsistencyCheckHandler here, the same way the Common bootstrap registers its energy-zone handlers. The doc comment needs updating, and I'll reindent the class with tabs while I'm in the file.

Any test container also has to include this Bootstrap alongside the Common and service ones. The Dependency test should pin down both directions. With a NAC_GROUP_MODULE and no FULLEON_BASE_U anywhere, the runner reports exactly one item on the NAC group. Once a sounder is added to a LINE, it reports none. The handler resolves the environment through IEnvironmentProvider, so the test must set the current environment before running the check.